When a token request goes to the ORS and no matching reply comes back, the order or request screen hangs. It keeps spinning in a busy loop and never gives up, and closing the form does not end it. The wait should give up after a sensible time, or when the form closes. The user should then see a clear token-generation error instead of a frozen screen.

In both token branches of this form, the code sends the token request through SendDataToOrs and then spins on `while (!tokenRecieved) Application.DoEvents();`. The reply handler is reached through DoEvents, and it sets the flag only for a reply it accepts. If that reply never arrives, for example because of a lost message, a mismatched sequence number or a dropped connection, the loop never exits. It also burns a full core, and it keeps running even after the form is disposed. The same pattern appears in several sibling forms, so I'm applying one fix to all of them.

I'm keeping the DoEvents pump, because the handler depends on it. Converting this to async/await or a wait handle would be a larger restructuring than needed. Instead, the loop exits on any of three conditions: the flag is set, a 20000 ms deadline built from DateTime.Now passes, or the form IsDisposed. A Sleep(1) stops the busy spin. UnSubscribeEventsforToken still runs on every exit path, so a late reply isn't handled. If the flag is still false after the loop, I set lblErrMsg to "There is some problem in token generation. Contact System Admin." and return. I skip the label write when the form is disposed, to avoid touching a dead control. Tests should cover three cases: no reply leads to a return after about 20 s with that message and no request sent; closing the form mid-wait ends the loop; and a normal reply behaves exactly as before.